When a material has several thermal variants, every variant after the first ends up with its stiffness strain limits collapsed to about ±1e-14. This happens because the temperature-dependent diagram set is built only once per material. Later variants should reuse the limits found when the diagram was built.

Separately, a creep coefficient defined by exactly one user point is ignored and should be used as the result.

Right now `epmax` and `epmin` are declared inside the loop over `itMat.Value`. They start at `double.MinValue` and `double.MaxValue` on every thermal variant. They are only updated inside the branch where `materialTemperatureDependentDiagram == null`, which runs once per material. Later variants skip that branch and keep the starting sentinels, and the existing comment says the clamping later turns these into ±1e-14. The clean fix is to lift the two declarations out to the per-material scope, next to `materialTemperatureDependentDiagram` and `materialDiagram`. That way the limits live as long as the cached diagram they describe. Recomputing the diagram for each variant would also work, but it throws away the caching. I'll update the comment to match. A test should check that a second thermal variant of the same material gets the same stiffness limits as the first, not the tiny clamped values.

In the creep interpolation, the `else` branch just continues. So a `UserCreepCoeeficient` list with a single entry never assigns `result`. When `Count == 1`, I'll set `result` from that entry's `Y` before continuing. I index with `i`, which is probably 0 there; that needs a check. A test should confirm that a one-point creep list returns that point's Y.